The scenes that host builds are missing two things the game code relies on. First, in the home, the figures in the framed portraits are not placed inside the portrait, scale and zoom objects that the picture frame controller works with. Both portraits also start out visible. Second, character rigs in the world have no art behind their sprite collections. So a character such as the photofit game's runaway is not drawn in the look the player sees on the photofit. The portraits should nest and stay hidden until a wall shows one, and world characters should draw from the same art as the UI figures.

Today `FrameFigure` builds the figure and parents it to `plain.transform.parent`, which is wherever the placeholder sat, before destroying the placeholder. `HomePictureFrameController` also has a single and a dual portrait, a scale `RectTransform` for each, a `zoomParent` for the single one, and `clientZoom`/`partnerZoom` for the dual one. Nothing links these into a tree, so the controller's scaling and zooming probably reach no figure at all. Both portraits are also left active from the start, although the home should show at most one, and only when a wall calls for it.

I'll give `FrameFigure` a second argument, the zoom the figure belongs under, and parent to that zoom instead of the old parent. `client` and `partner` go under `zoomParent`, while `client2` and `partner2` go under `clientZoom` and `partnerZoom` respectively. Then I'll build the rest of the chain in the same block. `zoomParent` goes under `singlePortraitScaleRT`, which goes under `singlePortrait`. Both dual zooms go under `dualPortraitScaleRT`, which goes under `dualPortrait`. Finally both portraits are set inactive. I keep `worldPositionStays` false everywhere so each object keeps its local layout. An alternative would be to reparent the placeholders first and let `FrameFigure` follow the old parent. That hides the intent, though, and depends on ordering, so naming the zoom explicitly is clearer. I still need to check that these zoom and scale fields are already assigned when this code runs, because a null here would throw during the build.

The second problem is in `Rig`. It creates sprite renderers for each part but leaves `baseSpriteCollection`, `maleSpriteCollection`, `femaleSpriteCollection`, `eyesCollection` and `hatsCollection` without sprites. `CharacterVisuals` probably looks sprites up by name in those collections, so a world character finds nothing to draw or falls back to something that doesn't match its look. The UI figures already take their sprites from `Program.CharacterArt()`, which caches one array of every name in the character tables plus the eye frames, pupils, frames and masks. I'll make that method public and assign its array to each of the five collections. That way the world rig and the UI draw from the same source. Because it is one shared cached array, nothing may write into it, and I should confirm `SpriteCollection` only reads it. I should also confirm all five collections exist on the rig before `Rig` runs, or the loop will hit a null.

The photofit test is where this becomes visible. After the game finishes, it should find the runaway's conversation character through `SceneConversationHandler`, take its `CharacterVisuals`, and check that the first skin renderer's sprite name matches the photofit UI's first skin image. That pins down that the rig draws the same body art as the UI.

A portrait check, confirming the figures sit under their zooms and that both portraits start inactive, would also be worth adding if a home scene test exists.